The local variable in the node remapping helpers, Remap and TryRemap in the Lanvivia.Ui namespace, is misspelled "remapedNode". That typo makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

Both Remap and TryRemap declare a local UiDataStorageNode named remapedNode. They fill it from map.TryGetValue when originalNode is non-null, and cast it to TNode. Remap returns the cast value. TryRemap writes the cast value back through the ref parameter and returns true. The only problem is the spelling of that local. Searching for "remapped" misses these spots, and the name looks sloppy next to method names that are spelled correctly.

I will rename the local to remappedNode in both methods. This is purely cosmetic. The variable is method-scoped, so nothing outside these two bodies refers to it. The null check, the dictionary lookup, the cast and the fallback paths stay as they are. Because this is a plain rename of a local, no new test is needed. The existing remapping tests, if there are any, should still pass. A quick search for other "remaped" spellings in the project is still worth doing.